The analytics manager no longer builds against the current registration wrapper. The result value it compares against has been renamed, and the bare `Register` name may now be ambiguous. It needs to compile again and keep the reported registration status in the usage dimension accurate.

The manager subscribes to `regService.CheckRegisterEvent`. It sets `isTrial` according to whether the result equals `Register.RegisterResult.Success`, then rebuilds `dimension` with `cd2` as the integer of `!isTrial`. `Register` resolves only through the `using DllWrapper` directive. The wrapper's enum now probably calls the success member `CheckRegisterSuccess`, so the old member name fails to compile. `Register` may also clash with a same-named type from `AppService` or `AppService.Core`. I'll drop the directive and write `DllWrapper.Register.RegisterResult` in full. That is more local than a type alias and keeps other wrapper types from leaking into this file.

The comparison logic stays as it is. Only the renamed success value maps to `isTrial = false`, and every other result keeps it true. Other places that still compare against `Success`, or that rely on the removed directive, probably need the same treatment, so I'll search the solution for them. A test should raise the event with the success value and check that `cd2=1` appears in `dimension`. It should also check that `cd2=0` appears for any other result.